Voiding a sale asks for a permission that no longer matches how the shop's rights are organised. The other protected actions (vendor payments, restore, opening float, discounts, layaway cancel, sync conflicts and more) are moving onto one consistent set of permissions, and the void screen still asks under its old name. Every step of a void that needs a manager should ask for the single right to void a sale: the void itself, recording returned card money, marking a card as given back, and switching a check or card to cash. The prompts should read as they do today.

The void screen asks for authorization at five points, all under Permission.TransactionsVoid. Two of them sit behind the cached _auth: the void itself, and recording the card money that came back when the void cannot go on. Whichever of those runs first asks, and the grant is kept for the other. The other three always ask, each time: recording a card as given back, the CheckInCashAsync toggle between handing the check back and giving cash, and giving a card's amount back in cash. Each passes a sentence naming the invoice, and each stops with auth.Refusal, or "Not allowed." when there is none, if the grant is refused.

The problem is not in how this screen works. The permission set is being renamed and regrouped across the app, and TransactionsVoid is one of the names going away. The void's right becomes VoidSale. If I leave this file alone it either stops compiling or asks for a right that administrators can no longer grant. So I am swapping the enum member at all five call sites and touching nothing else.

I considered giving the sub-steps rights of their own, such as one for cash-instead-of-check and one for marking a card as given back. The code argues against that. The comment in CheckInCashAsync treats either change as "the admin PIN", and the _auth reuse assumes a single void right covers the whole flow. Splitting them would change who can finish a void midway, and that is not what is being asked for. I also must not confuse this with the payment screen's override of an unresolved card void. That moves to Permission.Void, which is a different right from VoidSale, so the two should not be merged.

Other work has to come with this. The Permission enum and whatever maps roles to it probably need the new members and the old ones retired. Letting the old names go is useful, because the compiler then flags any call site that was missed. A test should pin down four things: every one of the five prompts requests VoidSale; a refusal leaves the void and the card and check state unchanged; the second prompt is skipped when _auth is already held; and the prompt sentences keep their current wording.